The sensitivity, music and sound settings fall back to literal numbers written directly into their getters. Any other place that needs those same defaults, such as a reset option, can drift out of sync. These fallbacks should come from one shared definition of the defaults on PlayerData.

Right now the Sensitivity getter reads PlayerPrefs.GetFloat("Sensitivity", 0.5f) into a local and returns it. Music and Sound pass 1f as their fallbacks. Those numbers only live inside the getters, so anything else that wants "the default sensitivity" has to repeat 0.5f and hope it matches. I want each getter to pass the class's named default for that setting to PlayerPrefs.GetFloat, and to drop the pointless local in Sensitivity. The named defaults are probably meant to be static members of PlayerData. I still need to confirm they exist and equal 0.5f, 1f and 1f, so a player with no saved prefs sees no change.

While I'm here, the BestScore getter casts PlayerPrefs.GetInt("BestScore") to float explicitly. That cast is redundant, because int converts to float implicitly, so removing it changes nothing. A test should clear PlayerPrefs and check that the three getters return the shared defaults.